When several contacts are selected and sending an SMS to one of them fails, or SMS is not supported, the app shows an error but keeps trying the remaining contacts and then navigates back as if everything succeeded. Stop at the first failure and stay on the page.

Right now the send loop awaits SendDirectSms for each selected contact and then navigates back. SendDirectSms returns a plain Task. It calls Sms.Default.ComposeAsync when SMS is available. In the else branch it probably shows an alert, which still needs a look. In the catch it shows "Ошибка отправки". The caller never learns about any of this, so after an error the loop moves on to the next contact. The user can then get one alert per contact, and the page still closes at the end.

I'll make SendDirectSms return a bool: true right after ComposeAsync, false on every other path. The loop checks it and returns early, before the navigation. Throwing instead would mean a second catch in the caller, and the alert is already shown here, so a bool is simpler. The early return sits inside the outer try, so its catch is unaffected. A test should check that when sending fails for one contact, later contacts are not attempted and no back navigation happens.